Under Mono, the last column of our virtual list view does not size itself correctly. It should fill the width that the other columns leave free, yet never become narrower than its header text. Otherwise the list looks wrong when the app runs on Mono.

Today SetLastColumnAutoSized sets _isAutoResizing and calls AutoResize(ColumnHeaderAutoResizeStyle.HeaderSize) on the last column. On .NET that stretches the last column over the remaining client width, but never below its header. Mono's AutoResize reads the list items, and a virtual list does not hand them out, so that call cannot work here. Rather than asking the framework to measure, I compute the same result myself. I add up the widths of every column except the last, subtract that sum from ClientSize.Width, and take the larger of that value and the header's text width. The header width comes from TextRenderer.MeasureText with the control's Font, plus twice SystemInformation.Border3DSize.Width as padding.

I keep the existing assumption that there is at least one column. I also keep the _isAutoResizing guard around the width assignment, because setting Width probably raises a column-resize event again. For the sum I need System.Linq and a Cast of Columns to ColumnHeader. A test should check two things: the last column fills the leftover width, and it stays at least as wide as its header when the control is narrow or the other columns are wide.